The campaign script no longer builds, which keeps the new bot, navigation and climbing-course code from running at all. Nest hits should still sort the same way: an ordinary nest gives the usual "under attack" warning, and the special royal-economy targets go to their own handling. Alternate transport routes around a bend should still be found as before. Nothing else should change.

In NestHit, the royal-economy check compares nest.kind against AWColonyNest.Kind.Normal. The plain nest member of that enum is probably now called Kind.Nest in the nest class, so this reference no longer resolves. Further down, where the alternate transport route is built, the two legs from and to the bend are declared together with a single var. C# does not allow an implicitly typed declaration with more than one declarator, so that line fails to compile on its own.

My fix for NestHit is to point the comparison at Kind.Nest and keep the logic as it is. A non-plain kind under RoyalEconomy still goes to RoyalTargetHit. For the route, I want to give both legs an explicit List<Vector3> type rather than split them into two var lines. The code calls Count, RemoveAt and AddRange on them and assigns the result to point.alternate, so TransportPath probably returns that type, but I still need to confirm it. Runtime behaviour should stay identical: a detour is kept only when its length exceeds direct+2.4. A test should cover three things: the script builds, a plain nest gets the warning with its 5-second throttle, and a royal target goes to RoyalTargetHit.